Sites that synchronise their local database through the database service have no way to start a sync from the main window. They have to wait or use some other route. The main menu should offer a "Synchronise" entry, but only where sync via the service is enabled. Choosing it should run the two-way sync in a dialog. Afterwards the home tab lists should show any new data. If the sync changed the local database structure, the program should restart itself with the same command-line arguments, after the usual save-and-close check. Separately, the unsent-orders prompt should show its plain English text directly, without a translation lookup.

Today the main window finishes start-up by writing the registered edition, calling FrameworkManager.CompleteInitialisation and subscribing to RequestCloseApplication. It then starts the service if there is an address. Nothing in the menu reaches the service sync. I want to add the menu item at that point, after initialisation, because FrameworkManager.SyncViaServiceEnabled is probably only meaningful once initialisation has completed. If the flag is false I add nothing, so other sites see no change. The item goes onto mainMenu with the header "Synchronise" and a click handler that opens the dialog.

The dialog is SyncViaServiceWindow, which I construct with FrameworkManager, own by Window.GetWindow(this), initialise and show modally. I read two results from it. If SyncOccurred, I call FrameworkManager.RefreshHomeTabLists so new records appear. If RestartRequired, I restart rather than try to reload the schema in-process, since a structural change could leave cached metadata stale. The restart is gated on CheckSaveAndClose, so the user can cancel and unsaved work is respected. I launch the entry assembly with CommandLine minus its first element, quoting each argument, then call CloseDataStation. An argument that itself contains quotes would not survive this quoting; that is worth a look. I keep ShowSyncViaServiceWindow public so other code could trigger the same flow.

The pending-orders message box currently fetches its text through Translations[99410, ...]. Like the help tool, which drops entry 99700, it now passes the English string directly. Tests should pin down three things. The menu item exists only when the flag is set. Lists refresh only after a sync. A restart happens only when the dialog requests it and CheckSaveAndClose returns true.